The MetaData compile test builds its web services and then deletes the leftover .asmx files with its own hand-written copies of logic the web-services test class already has, including the folder path and the reason for the cleanup. If generation or cleanup changes, the two copies can drift apart and leave stray web-service files that break later plain compiles of the family folder. Both tests should generate and clean up in one shared way.

Right now this test constructs a WebServicesCodeGen with TestDatabase.Provider and CSharp and calls GenerateCodeByProductFamily directly. Only to satisfy that signature it declares nFiles and aObjects, and sOwner is also filled through an out parameter there. In the finally block it loops over "*.asmx*" under AgencyConfig.PhysicalGeneratedFilesPath + "MetaData" and deletes each file. The Inventory test in the web-services test class has the same loop, with the same comment, built on its Folder helper. That class also has a private GenerateWebServices that does this generation against the agency's generated-files folder. So I'll make GenerateWebServices internal, move the deletion loop into an internal RemoveWebServiceFiles(sFamily) there with the comment as its summary, and have both tests call them. Keeping the helpers in that class is better than copying them into a base or this file, because that class already owns Folder and the generation setup.

Some details to check. GenerateWebServices handles its own nFiles and sOwner and gives back the code generator, so here I declare an oCodeGen even though I don't use it, and I drop nFiles and aObjects. CompileWebServicesProductFamily still takes sOwner, and the helper no longer assigns it in this test. I need to confirm sOwner is set earlier in this method, or the call will not compile or will pass the wrong owner. Folder adds a trailing backslash, and Directory.GetFiles should accept that. The test should still assert that generation succeeds with nProcessed equal to nToGenerate, and that the ProdFamily web-service type loads afterward.